The data layer no longer builds against the current search-service SDK. The field-type enum, DtoFieldType, is now found in the search contracts' Response namespace instead of the Enums one. The item interface is also referenced without the DXP prefix elsewhere. The search-parameter code should compile against the current contracts and behave exactly as before.

SearchParameterInfo currently imports the SDK's SearchService DTO Search.Enums namespace for the field type. CreateTyped and CreateDynamic take a DXP.IEDM_SearchItem. The SDK now places DtoFieldType under Search.Response, so the Enums import no longer resolves. I could alias the old name or fully qualify each use. Switching the using to Response is simpler and matches what the other data-layer files are doing, where their fully qualified Enums.DtoFieldType references become Response.DtoFieldType.

For the factory parameters I'll drop the DXP prefix and write IEDM_SearchItem. That probably relies on a namespace already imported in this file, and I should confirm it resolves to the same interface that callers pass, so the overloads don't drift. Behaviour shouldn't change: names are still trimmed and defaulted to empty. The real test is a clean build. A quick check that CreateTyped and CreateDynamic still produce the same Name and values for a sample item would pin it down.